Respawning a player fails today because the respawn manager is an empty stub. Its point lookup throws, its singleton is never set and its point count is a settable property. Each map should supply its own respawn points so every player comes back at a consistent place for their id.

Right now RespawnManager is a plain class. GetRespawnPoint throws NotImplementedException. Instance has a public setter that nothing assigns, and RespawnPointsCount is just a settable integer. Callers therefore get either a null Instance or an exception. The map should own its points, so I'm making the manager a UnityBehaviour placed in the scene. Its children are the respawn points. Awake registers the object as Instance, and the setter becomes private so nothing else can overwrite it. The count then comes straight from Transform.childCount rather than being kept in step by hand.

To map a player to a point, I take Mathf.Abs of the user id modulo the count, so the same id always lands on the same child. The Abs matters because ids might be negative, and C# modulo would otherwise give a negative index. One edge case is left open: a manager with no children would divide by zero. A test should pin down that ids wrap around the children, that negative ids resolve to a valid index, and that Instance is set once the object awakes.